After a link-compile, deleting or adding slave nodes does not record the right ones. With more than one change, the removed and added lists skip entries and can index past the end of the node arrays. Both lists should hold exactly the affected nodes, in order.

In the removal branch, the loop runs over ADI_A2B_AUDIO_ROUTING_TABLE_PROP.aSlaveCpyUIDArray.Count. It reads aSlaveNodesCpyArray[i + k] and then increments k. Since i and k both grow each pass, the index jumps by two per pass. The first change is recorded correctly, but each later pass skips an entry, and near the end it can overrun the array. The added branch has the same fault with nSlaveNodes[i + z] and z. k and z are set earlier, probably to the index of the first affected node. They already advance by one per pass, so they are a complete cursor on their own.

The fix is to index with k and z alone and keep i only as the loop counter. I am changing the index rather than dropping the k and z increments, because whatever follows may still read those values. I still need to check that. The test builds a master with three slaves and link-compiles. It then deletes the last two slaves and expects aNodesRemoved to be exactly 1, 2. It then places two slaves again and expects aNodesAdded to be 1, 2.